The plunder screen's controller sends its plunder requests to the server using the bare number 28673 as the message ID, in three places: the two settlement paths that send check data and the opponent-matching request. A reader cannot tell which protocol message this is, and it would silently drift if the ID table ever changed. These calls should refer to the named plunder-event message ID from the project's network API definitions, so the intent is obvious and stays in step with that table. Runtime behaviour must not change.

Today `PlunderInProgressUICtrl` calls `NetMgr.Send(28673, ...)` in three places. Two are the settlement paths, one near the top and one further down. Each sends `PlunderInProgressModel.PlunderCheckDataConvertToProtobuffData(PlayerModel.Data.TrophyCount)` with `RequestCheckDataCallBack`. The third is the matching path, which sends `plunder_event` with `RequestCallBack` after resetting `plunderData`, `getServerData` and `animationOver`. The problem is the literal. Nothing at the call site says it is the client-to-server plunder event, and nothing ties it to the central ID table.

I'll replace each literal with `NetAPIDef.eCTS_PLUNDER_EVENT`. I'm assuming this constant already exists in `NetAPIDef` and equals 28673, but I still need to confirm both the value and that it converts to whatever parameter type `NetMgr.Send` takes. If it is an enum, the call may need a cast or an overload. I considered adding a private constant inside this class. That would only move the magic number, and the shared definition is the one other network code should use.

Nothing else changes. The payloads, callbacks and surrounding calls stay the same: `StartTiming = false`, `AllMonsterEnterPool`, the settlement UI init and activation, and the two-flag handshake around `GoToNextPlayer`. The wire value must stay identical. A test, or at least a check, should confirm that the constant resolves to 28673. It should also confirm that all three send paths still reach their callbacks: settlement check-data on both win and failure, and the next-opponent match request.